The GReflections helpers carry redundant casts. One lambda casts Type values to object before calling ToString, and one method ends by returning the component with an "as T" cast. These produce analyzer noise and obscure intent. Remove them without changing behavior.

In the method that builds key/value pairs of assignable types, the Select lambda writes ((object)s).ToString() twice. Type's ToString already resolves virtually, so going through object changes nothing. It only makes readers wonder whether a special overload is being avoided. I'll call s.ToString() directly and keep the key as the type name and the value as that name plus ", " and typeofT.Assembly.FullName.

Near line 379, the method copies field values from other into component and returns component as T. The variable is probably already typed T, which is what makes the cast removable. I still need to confirm its declaration, because if it is a base type, dropping the cast would not compile. If it is T, the as-cast is a no-op: it could only yield null when component is null, and plain return does the same. A test should check that the string pairs are unchanged and that the copy method returns the same instance it was given.